At dawn, neon signs, lit windows and LED walls should stop glowing. Today this only works when the emissive material is in a renderer's first slot. A sign whose neon sits in a later slot, for example after a brick material, stays lit into the morning. Every matching slot should go dark.

The dawn code walks every Renderer and checks each shared material by name ("Windows", "Neon_" prefix, "LED_Wall"). But when one matches, it calls r.material. That returns an instance of the first slot only. A neon material in slot 1 behind a "Brick" slot 0 never gets its emission turned off. Brick gets blacked out instead, which does nothing visible. The match is right; the write goes to the wrong slot.

I'll iterate the sharedMaterials array by index and write to r.materials[i], so the instance I change is the one that matched. I'll still check sharedMaterials, so null slots are skipped and names stay free of instance suffixes. Each r.materials call clones the array, which is acceptable for a one-off dawn pass. The test should build a two-slot renderer with neon second and assert that the second slot's _EmissionColor is black after dawn.